In LoadIndexList2, the local variables are named `str` and `i`. `i` in particular reads like a loop counter, but it holds the section object whose number every indexed node refers back to. This makes the method hard to follow next to the `ref idx` counter. Please give these locals descriptive names so the code is easier to read. The indexing behaviour must stay exactly the same.

LoadIndexList2 reads the tree item's header into `str` and builds an IndexSection from it into `i`. If `o2` is null, it gives the section index 0 and adds it to Sections2. Otherwise it increments the shared `idx` and assigns that to the section. It then feeds every TreeViewModel from `o2`'s SectionTree, and from `o22`'s when that is present, into BuildIndexList, passing the header text and the section's index. Having `i` beside `idx` in that method is the confusing part. It looks like a second counter, when it is really the section that the nodes' indices hang from. I'm renaming `str` to `name` and `i` to `indexSection`. I'm not restructuring or merging the two nearly identical foreach loops, because that would change more than a readability fix should.

This is a pure rename of locals, so both branches must keep the same ordering. The section takes `idx` after the increment and is added before its nodes are built. Nothing outside the method can see these names. The neighbouring files get the same kind of cleanup for their unclear locals. A test should check that SectionIndex values and the contents of IndexList2 come out identical for a null `o2`, a single report, and two reports.